When a bill is moved or merged to another table in the sales-invoice forms, the move/merge log can record the wrong source table: the entry's old table can come out as the target instead. The log should always show the real source and target tables.

Both sales-invoice forms, S04F_HoaDonBan and S04F_HoaDonBan03, take the source table and area from txtMaBan and txtMaKV separately in each branch of the "is the target area different" check. In the cross-area branch the read sits just before the fields are overwritten, so that path is probably correct. In the same-area branch the read comes after the MergeTable calls. By then SetDataControl (or SetControlText in the 03 form) has probably already loaded the target's bill into those fields, so MaBanCu gets the target table. I could move each branch's read earlier. Reading the source once at the top, before the branch, is simpler and leaves no path that can run late. The target table still comes from cboBanChuyen inside each branch.

The existing tests only check Loai or count the rows, which misses this. I'll assert concat(Loai, ' ', MaBanCu, '>', MaBanMoi). For P7 that is "GopBan P7T3>P7T2". For the 03 form, a move followed by a merge must log both entries in ID order with the right old and new tables.